In the trigger event panel, picking a new edge in the trigger edge combo box does not enable the set button, so the changed edge cannot be applied. Changing the edge should make the button active, just as changing the PXI line selections already does.

Today the CBTriggerEdge SelectionChanged handler only writes the chosen value into mInstr.TriggerEdgeAttr through Selected. The PXI destination radio buttons and the trigger checkboxes in RBEventPIXDestArray and CheckBTriggerPXIArray instead call EnableTrigEventSetButton(true) on Click. The result is that an edge-only change updates the attribute but leaves the set button disabled, and the user has no way to push the new edge to the instrument. The smallest consistent fix is to turn the lambda passed to Selected into a block that both stores the value and calls EnableTrigEventSetButton(true), matching the existing pattern.

I leave the CBTriggerType handler alone here. Whether the event type should also enable the button still needs a look, but I'm not changing it in this step. A test should pick a new edge and check that the set button becomes enabled and that TriggerEdgeAttr holds the chosen value.